Test method names across the suites carry codes like B1_, A2_, S3_ and T14_ that add nothing to the sentence describing the behaviour. They clutter test output and must be renumbered whenever a test is inserted or removed. Names should read as plain sentences about the behaviour.

Every [Fact] in BinauralTests, AudioTests, SphereTests and ToneTests begins with a letter-and-number prefix that mirrors its class (B for binaural, T for tone, and so on), and after it comes a readable description such as mirror_swap_and_mono_go_there_and_back. The class name already groups the tests, so the prefix only repeats it. The numbers also suggest an order that xUnit does not honour, and they go stale as soon as a test moves. I will drop the prefix and capitalise the first word, so B1_presets_set_the_carrier_and_its_offset becomes Presets_set_the_carrier_and_its_offset. The bodies stay untouched.

Renaming the methods one file at a time would leave the convention mixed, so I am changing all four classes together. The renamed methods should still be checked for collisions, because two names could become the same once their prefixes are gone. Anything that filters or refers to tests by the old names, such as CI filters or documentation, probably needs a look too. There is no new behaviour to test. The suite should just discover and pass the same set of facts under their new names.